A closing stock file with fewer columns than its layout, for example three out of six, gets through inspection as if it were valid. Such a file cannot really be checked, so it ought to be rejected. It should be moved to the rejected folder and flagged as rejected in FileWiseHashCode, the same way as other invalid files.

In validateCLFileCSV the catch block only writes the exception message to the log. retErrorStatus keeps whatever value it had before the throw, so a file that fails before any check runs comes back as true, meaning valid. A short closing stock row probably throws when the code indexes a column that isn't there, and that is how the malformed file gets passed. I'll set retErrorStatus to false inside the catch and rewrite the comment to say that a file which cannot be checked is invalid. I'm not adding a column-count check before parsing. The catch already receives this failure and any other parse failure, so handling it there covers every case at once.

For the test, the settings XML and the DistributorFileTypeSettings row need CLOSINGSTOCK in the file sequence, with NoOfFiles set to 4. Then I drop a one-row, three-column ABC_D001_CLOSINGSTOCK.txt into RECEIVE. The test asserts that exactly one matching file lands in REJECTED and that Rejected is true in FileWiseHashCode.